Under Mono, the grid on this form shows empty rows: its cells use a very large font, and the rows are not tall enough for it, so no text is drawn. The rows need to be tall enough for their content to appear, as they already do on Windows.

dataGridView1 is read-only and has a cell style in Microsoft Sans Serif at 24 points. It sets no row height of its own, so every row takes the control's default height. On Windows this probably still shows the text. Mono, though, draws no text in a cell shorter than its font, so the rows come out blank. The same problem appears in the other grids of the application. On those the fix is to set RowTemplate.Height explicitly, and where needed also to fix ColumnHeadersHeight with DisableResizing, because Mono does not grow the headers by itself.

I follow that pattern and set RowTemplate.Height to 28 on this grid, the same value another form uses. I choose this over an AutoSizeRowsMode setting because Mono probably does not grow rows on its own either. I still need to check whether 28 is enough for the 24-point style, since the text in every row depends on it. I also need to check whether this grid's headers need their height set as well. A check under Mono should confirm that every row shows its text.